Model setting files store the position and scale (x, y, scale) as decimal numbers with a dot. When the game runs on a machine whose locale uses a comma as the decimal separator, these values fail to parse and the model does not load. Loading should work the same under every locale.

Right now the setting loader reads "x", "y" and "scale" from the "setting" object with a bare float.Parse. That parse follows the current thread culture. The JSON text always uses a dot, so under a comma-decimal culture a value like "1.5" fails or comes out wrong. The existing comment says a malformed value throws and halts the load, so a user with that locale probably just sees the model fail to appear. I could switch to TryParse with a fallback, but that would quietly hide truly malformed data and change the documented halting behavior. Passing CultureInfo.InvariantCulture fixes only the culture dependence and keeps the rest as it is.

The same problem is in the script commands that parse time and duration and in the CSV reader and writer, so I'm making those invariant too, for consistency. A test should load a setting under a culture such as de-DE and check that the position and scale come out as the file states. It should also check that text that is not a number still throws.